The test suites that drive the example host each keep their own copy of the same helpers. These are the boot-to-title command sequence, the drags that place every stage block on its hint cell, the parsing of `show` screens from output, and the capture of console output. DailyTests even re-implements the whole run loop just to feed a custom input reader. The copies have already drifted apart, which makes fixes error-prone. I want one shared set of these helpers in the play test helper, so every suite boots, solves and reads output the same way.

Today the Play helper offers only one in-process run, `Run(dir, scene, params string[] commands)`. It sets HEXA_DATA_DIR, resets the game singletons, and swaps Console.Out and Console.In. It feeds the commands joined by newlines as a StringReader, invokes the example's entry point, and returns the captured text. Anything beyond that lives in the test classes. StageTests, MetaTests and DailyTests each declare the same five-command boot sequence (wait 4, tap m_btn_ok, wait 3, tap m_btn_ok, wait 2). StageTests and DailyTests each compute hint drags. MetaTests and StageTests each parse `show` screens in their own way. MetaTests has its own Capture. DailyTests copies the whole body of Run so that it can substitute its HookReader for the StringReader.

The root of that last duplication is that Run only accepts strings. So I'm splitting it. The string overload builds the StringReader and delegates to a new overload taking a TextReader. That overload sets the input, restores Console.In in a finally block, and wraps the entry-point call in a Capture helper. Capture now owns the Console.Out swap and restore. It is public, so MetaTests can use it for calls made outside the example. With that in place, RunWithHook becomes a one-liner, `Play.Run(dir, null, new HookReader(...))`. The scene is null there, so the entry point gets an empty argument array, the same as before.

For the drag computation, I'm taking the DailyTests version as the shared one. It takes a TableStage, orders blocks by index, and picks the half-row offset from the first tile at the minimum y. It also names every block but the last `GameBlock(Clone)#1` and emits "wait 1" after each drag. StageTests' copy differs in small ways. It does not sort by index. It finds the half-up flag by scanning for a strictly smaller y, which picks the first tile at the minimum, the same as First. It emits no per-drag waits, only a trailing "wait 3". Adopting the shared version adds the index ordering and the "wait 1" steps. StageTests keeps its "wait 3" by appending it. I need to confirm the stage tables are already index-ordered, or that the ordering doesn't change the results. The extra waits should only give each drop time to settle.

For `show` parsing, I'm keeping StageTests' form: split on "> show\n", skip the preamble, and cut each piece at the next "\n> ". MetaTests' Shown indexed one screen at a time and kept the leading newline. Its callers will need a look once they switch to the shared array. The boot sequence becomes a public static array, and the suites concatenate onto it. It is shared, so nobody should mutate it.

The suites' existing assertions act as the tests here. Daily's midnight hook test must still pass through the new overload. Stage clears must still succeed with the shared Solve. MetaTests' captured output must stay unchanged.